In the folder list, icons for cached entries sometimes come out wrong. A favorite folder (type 9) whose directory no longer exists, a favorite whose icon file is not a supported image, a folder-group entry (type 4), or a special folder (type 3) can get its icon from the wrong entry. The icon can also be written onto a different row than the one being processed. Each cached entry should get the icon that matches its own folder type and path, so the list shows the right picture for every row.

In this icon-assignment code, the entry being handled is addressed as sflData[iIndex]. The existence check uses that index: Directory.Exists on its sFolder. So do the fallback to nIgnoreIconFolderIndex and the first nFolderType == 9 test in the unsupported-jpg branch. Inside several of these branches, though, the code switches to sflData[iListIndex]. It reads nFolderHistoryPos, nFolderType and sFolder through iListIndex, and it writes nIconIndex and nIconType through iListIndex. When iListIndex and iIndex differ, the conditions are tested on one entry and the results land on another.

The cause is plainly a mix-up of two index variables. The missing-directory favorite case decides "this is a favorite" from iIndex but fetches the history position from iListIndex and writes the icon to iListIndex. The unsupported-image favorite case is mixed within itself: it reads iPos2 from iListIndex and writes to iIndex. The type 4 and type 3 branches test nFolderType on iListIndex. So an entry of type 4 can be judged by its neighbour's type, and GetFolderGroupPos gets the neighbour's folder path. The special-folder loop compares specialFolderList paths against the wrong sFolder.

The fix is to use iIndex for every access in these branches, reads and writes alike. Each cached entry is then classified, looked up and updated on its own data. I could instead make everything use iListIndex. But the enclosing logic, the Directory.Exists check and the else-branch that sets the ignore icon are all keyed on iIndex, so iIndex is clearly the entry under consideration. iListIndex is probably meant for something else in the surrounding loop, such as the visible list position. I keep its other uses as they are and change only the accesses inside these icon branches.

The control flow stays the same. For type 4, the icon and nIconType 4 are set only when GetFolderGroupPos returns iPos2 >= 0; otherwise the entry keeps whatever icon it had. For type 3, the entry first gets nIconFolderIndex[0] and nIconType 3. It is then overridden by a special folder's nIconIndex only on an exact CompareTo match, and the loop breaks at the first hit. The favorite lookups still index nFavariteFolderIconIndex with nFolderHistoryPos, now taken from the correct entry. Whether that position is always within range of the array is a separate question that I leave alone. An entry whose type is none of 9, 4 or 3 still gets no icon from this branch.

I should check the rest of this method for other stray iListIndex uses where iIndex is meant. I also want to see where iListIndex is set relative to iIndex, to confirm the two really can differ here. If they never differed the bug would be invisible, but the fix is still correct. Nothing outside this block needs to change, since the fields and lookup arrays keep their meaning.

A test should build a cache where iIndex and iListIndex point at different entries of different types. For example, a missing-directory favorite next to a type 3 entry whose path matches a special folder, or a type 4 entry next to a type 9 entry. The test checks that each entry ends up with the icon index and icon type its own type and path call for, and that the neighbouring entry is left untouched. It should also check that a type 4 entry whose group is not found keeps its prior icon.